Shape fonts load with wrong geometry. Octant arcs overshoot their end angle. Bulge arcs come out the wrong size when a scale factor is set. After a subshape the pen stays where it was, so following strokes start in the wrong place. A scale set in one glyph carries into later glyphs. A font built with no path throws on lookup. Text drawn from such fonts should match the font definition.

In VFont, octant arcs advance `angle` in fixed 30° steps without checking `endAngle`. A 45° arc therefore runs to 60° and leaves the pen past its true end. The bulge branch computes `sagitta` from a chord already measured in scaled coordinates, then multiplies by `scale` again, so scaled arcs bulge `scale` times as far. The subshape code ("7") copies the referenced glyph's points but never moves `x`/`y` to that glyph's last point. `scale` is declared once per file rather than per shape, so a "4" or "3" in one glyph leaks into the next. `pSymbs` is only created when `path` is non-null, so `new VFont(null).getSymbol` probably dereferences null. I plan to clamp each step to `endAngle` and drop the extra scale factor. After a subshape I will move the pen to its last point, scaled. I will reset `scale` inside the per-shape loop and create the dictionary before the null check. I will also dispose the line enumerator.

The test writes a small temporary font. It checks these things:
- a one-octant arc from 0° ends at width cos 45° − 1;
- a 127-bulge half circle, scaled by 2, reaches V = −2;
- glyph D, drawn after the scaled glyph B, is a subshape followed by a line and gives exactly 0,2,2,3,3 on U and zeros on V, so both pen placement and scale isolation are covered;
- a null-path font returns null for a lookup.